Two behaviours have no coverage in the test suite. The first is a family chat boast posted by someone who is no longer in the family. Its chat row should still be filled, and pressing its celebrate button should still open the celebrate panel. Today nothing checks that such a row works rather than failing. The second is the survey (enquete) at the very start of its window. In the start clock's hour, after the game's clock has been synced by a server answer, the survey should already be open to a pick. Both cases are easy to break without anyone noticing, so tests should pin them down.

The existing family chat test checks only that a boast from a current member lists the account among its celebrateIds. A boast whose sender has left the family is the likely weak spot. Filling the row or handling the celebrate click may look up the sender among the family members, and a missing member could leave the row half-filled or make the click do nothing. To test this I first have to clear the reward panel. I wait for its close area to become active, then call OnClickBack to reach the FamilyPanel. Then I add a local boast from a sender such as "local:gone" through FamilyManager.AddChatElem and switch to the chat tab with the first tab button. I find the boast's index in the chat list and wait until it is greater than zero. I spawn a real FamilyTalkListItemContext from the pool, fill it through the list's FillContext, and call OnClickCelebrate. The test must require that CelebratePictorialPanel appears. I spawn the row myself so that it does not depend on which rows happen to be visible.

The enquete test currently jumps straight to startClock + 1 and picks there. The first hour of the window is not covered. The state check may read the game's clock, and that clock is synced only by a server answer. So I set the clock to startClock and send EnqueteResultGet, expecting ErrorCode.None, so that an answer moves the clock. Then I assert that GetEnqueteState returns EnqueteState.CanJoin. This pins down the boundary: the state must be open in the start hour itself and not only from the following hour, and it must be judged against the synced clock rather than the local one.

If either assertion fails, the product code needs a look. For the family case that means the row filling and the celebrate handling for missing members. For the enquete case it means the start comparison and which clock the state check uses. The tests stay close to real use, going through the panels and the server round trip.